When a user opens Início, Classificação or Torcidômetro from the menu, then uses "VOLTAR AOS EVENTOS" and goes back twice, the screen they land on should show its content exactly once. Nothing checks that this navigation avoids duplicated content today, so a regression could go unnoticed.

The existing test already checks a similar flow. Going back shows the ADM.png image only once, going back again shows the "== Eventos ==" header, and tapping imageInter leads to "== Início ==". It does not cover opening other sections through the menu and then leaving via "VOLTAR AOS EVENTOS". That route probably pushes or rebuilds pages, so a section's content could be added a second time when the user returns to it.

I am extending the same test with a loop over the section names instead of writing three near-identical tests. Each pass pairs a section with the text that should appear exactly once: "Label: Tabela publicada" for Início and "List :" for Classificação and Torcidômetro. In each pass I open the menu, tap the section, open the menu again, tap "VOLTAR AOS EVENTOS", go back twice, and assert with Regex.Matches and Assert.Single that the marker appears only once on the final screen. The loop keeps the shared tela instance, so each pass starts from wherever the previous one ended. That still needs a look to confirm the navigation stack stays consistent from one section to the next.